I want to walk the level map from the console program as well as play single levels. Starting it with "map" should show the map and take presses one per line: a level number, up, down or quest. A pressed level is played, and then the map comes back. The map scene it draws should be the same one the tests use. The map tests should also check what the game really does:
- completing the last level of a map brings up the quest button for the next map's first level, and the press carries that level's number;
- opening that level shows its map's pictures;
- a tapped level keeps its colour;
- a level won in play shows its stars and opens the next level.

Right now MapScene is a test helper that does several jobs. It builds the map, but it also resets the scene through TestSetup.NewScene, clears LevelsController's private static instance by reflection (NewMap, ResetLevels), and keeps a static listener for ButtonPress events (Listen). The console program cannot use that. It has to draw the map again after every played level, and it needs neither xunit-style resets nor a reflection hack on the game's singleton. So MapScene should only build what the map's scene holds, and the test-only parts should move into MapTests.

Build will no longer call TestSetup.NewScene. Whoever calls it clears the scene first: the tests call TestSetup.NewScene and the program calls Engine.Reset. Build also has to hold more of the real scene. It instantiates the GameDefines prefab with its DevelopmentBuildLabel, so the game's settings are present when a level is started from the map. The SpriteManager also has to carry the map colour sprites (MapBlue, MapMagenta, MapGreen, MapOrange, MapRed) next to the stars; otherwise a level button cannot take on its colour. Piece currently uses GetChild(slot). Once the scroll may hold or reorder other children, that index is fragile. So I name each instantiated piece "Piece" plus its slot and look it up by name.

In MapTests, ResetLevels, NewMap and Listen become private statics. Listen registers its list with Events.instance only once, because the listener outlives a single test. It clears the list on every call so that each test sees only its own presses. Dispose calls the local ResetLevels so that other areas still find fresh levels.

The tests also read LevelsController wrongly. They pass level numbers to GetLevel, but the game probably indexes from zero. The other lines already suggest this: GetLevel(15).IsOpen is the key level the quest asks for, and the last of 530 levels should be GetLevel(529). So the loops and single calls move to indices. The quest test then has to change its story. Completing indices 0 through 14, which is levels 1 to 15 and the whole first map, does not open level 16, the first level of map 2, because 16 is a key level. The quest button shows on piece 0, and tapping it after the map is redrawn raises "questbutton_btn" with levelNum 16. I compare name and number together so a failure shows both. The test should also pin down that piece 1's Pictures/Picture0 stays hidden until GetLevel(15).Open() is called, and shows afterwards while the quest arrow goes away.

Two more behaviours need pinning down. After a tap on an open level, the first level's button sprite is MapBlue, so the tap does not wipe its colour. And a level won in actual play has to reach the map. For that I make PlayTests.Start and Paint internal instead of private, start a one-move level whose first star threshold is 50, paint a board, and make a swipe that scores. Then a freshly built map should show StarOne on level 1 and an active button on level 2. That test resets the levels first, so it does not depend on the order the tests run in.

The console "map" mode in Program leans on the same MapScene. It uses Tap, Piece, Shown, LevelButton and Settle, and it rebuilds the map at the scroll's CurrentIndex after each level. The build therefore has to be repeatable on a reset engine, which is why the scene reset moves out of Build.